The project doesn't build: BatchController is declared in two files, both as full classes, and they clash. Assigning a cart type should still return a JSON message saying how many orders went to which cart type, and this should not depend on an unclear wrapper type.

Right now this file and another file each declare `public class BatchController : Controller` in the same namespace, which the compiler treats as a duplicate type. I'm making both declarations `partial` so the two halves merge, and the other half is already being marked `partial` too. Once they are merged, this file's private `Site` property probably clashes with a `Site` declared in the other file's Properties region, so I'm dropping it here. I still need to check that the other file really defines `Site` and sets it before `AssignCartTypeSelected` reads `Site.ConnectionString`.

`AssignCartTypeSelected` currently serialises `new ai<string>(...)`. It is unclear what that generic type is, and I don't want the merged controller to depend on it. An anonymous object with a `message` property gives a plain JSON object with one named field. Callers that parse this response probably need a look to confirm they read `message`. A test should check that the returned content is JSON whose `message` reads "Assigned N orders to Cart Type: " followed by the cart type's name, where N is the count of ids passed in.